The token refresh helper does not reliably allow only one access-token fetch at a time. Every new helper instance replaces the shared lock, so concurrent callers can end up holding different locks. Locking inside the async fetch path is also fragile. Concurrent callers with an expired token should see exactly one refresh, and the others should reuse its result, however many helpers exist.

Right now `_AccessTokenSemaphore` is a static object that the `TokenRefreshHelperHitAuth` constructor reassigns to a new object every time. If an instance is built while another is fetching, the two callers lock different objects and the recheck of `_AccessToken.IsExpired()` protects nothing. The fetch also takes the lock with `Monitor.Enter` inside an async method that probably awaits the HTTP request before `Monitor.Exit` in the finally runs. Monitor is tied to a thread, so a continuation on another thread can fail on exit. The enter also sits inside the try, so a failed enter would still reach the exit. Simply stopping the constructor reassignment is not enough, because the thread-affinity problem remains.

I will make the field a static readonly `SemaphoreSlim(1, 1)`, created once, and drop the reassignment from the constructor. The method will call `await WaitAsync()` just before the try and `Release()` in the finally, so a release only happens after a successful acquire. The expiry recheck stays under the gate, so waiters reuse a fresh token. The existing "Do not use lock" comment now matches the intent. A test should start several concurrent calls with an expired token and expect exactly one fetch, including when a second helper is constructed mid-fetch.